Dialogs across the designer and cut engine set their OK and Cancel button captions by passing the bare locale IDs 1082 and 1016. The intent is unclear without a comment, and a typo would pass silently. The captions should be looked up through named, shared identifiers so the meaning is obvious and consistent everywhere.

This dialog in Torriro.Designer.CutPreview sets btnContinue and btnCancel text with Localization.GetLocaleString(1082) and GetLocaleString(1016). Many other dialogs repeat the same pair, some with trailing "//OK" or "// Cancel" comments to explain the numbers and some with none. The cause is simply that the common button captions never got a name. A wrong digit in any one place would still compile and just show the wrong string. I could wrap each call in a helper such as GetOKCaption(), but that adds a method per caption. Named constants on Localization, iOK and iCancel, keep the existing GetLocaleString call shape and can sit next to other lookups. They must hold exactly 1082 and 1016 so no caption changes.

This dialog labels its OK-style button btnContinue, yet it uses the same 1082 ID. I keep it on iOK rather than giving it a new string, so the visible text does not change. Every dialog that uses these two IDs for button captions has to move over in the same pass, so I grep for both numbers. The grep needs care: other uses of 1082 or 1016 that are not button captions, if there are any, still need a look before I replace them. A test should assert that Localization.iOK equals 1082 and iCancel equals 1016. It could also check that GetLocaleString returns the same text for the constant as for the literal.